A local variable in the memorable-moment playback and cleanup code is spelled "townItemAppereance". Related code has similar typos, such as "Enought" and "Complet". These misspellings make the code harder to search and read. Correct them without changing behaviour.

In this file, the method that sets up and plays the memorable moment sequence stores the town item instance, taken from townItem.TownLocationID.TownItemVisual.TownItemInstance, in a local named townItemAppereance. It passes that local to MemorableMomentSequenceController.SetupData. The cleanup path reads the same instance into a local with the same misspelling and reactivates it before calling ClearAndDestroy. I'm renaming both locals to townItemAppearance.

Each local is scoped to its own method, so nothing outside this file depends on the name, and the rename changes no behaviour. The same kind of fix applies to the "Enought" parameter of SetColors and the "Complet" callback parameter of WaitForCompletionEnumerator in the other two files. Those are also parameter or local names, so callers are unaffected. No new test is needed. Existing sequence setup and teardown behaviour should still hold, in particular that the item hidden in Setup is shown again on cleanup.